In the G7 race tab, the records overlay and the road-race checkpoint box are only loosely covered by tests. The records check only confirms that the REK scene appears. It never proves that the values come from the configured records database, or that the second checkbox shows a single record. The road-race check sets connection strings straight on the parameters object instead of going through the options dialog. I want both features tested end to end, the way an operator uses them. Wiring between the menus, saved settings and the tab can silently break, and the current tests would miss it.

Today RaceTab_ListsResultsPodiumRecordsAndDetail ticks Ck_RK and only asserts that G7.Shown("REK") is not null. No records database is configured in that test, so it would pass even if the overlay were empty or filled from the wrong source. RoadRace_ClubStandingsByRankingTypeAndCheckpointBox copies ConnString_Classifica4 into p.ConnString1 by hand, ticks Check1 and compares @@CONNSTRING. That skips the Opzioni_Corsa_su_Strada dialog entirely, so nothing checks that what an operator saves actually reaches TGCorsaSuStrada. I'll drop those two fragments and rename the tests to match what is left: results, podium and detail in one, club standings by ranking type in the other. I'll give each feature its own test.

For records, I'll set up state the way the product does. The database dialog sets Prm_Database.SigmaRecordDatabaseType to 1 and points SigmaRecordDatabaseConnString at the sample sigmarecord. The records options' save then calls load_OpzioniRecord and load_OfficialRecordsObj, and I'll call both the same way. Race 001 may already be open from an earlier test, and that tab probably built its record data before the database was set. So if it is open, I'll close it through PreRemoveTabPage and reopen it with G7.Tab("001"). Race 001 is the 100 m SM, whose record types are RCMM and RIMM. Ticking Ck_RK should fill @@TRK1. and @@TRK2. with "10.21" and "9.99". Then I'll untick it and tick CK_RK2. Rather than parse text, I'll read the REK layer from sigma_Controller.m_Scene_Manager and assert that RK1 is hidden and RK2 is visible. That is the visible difference between showing all records and showing one.

That test changes global settings, so I'll put the restore in a Finally block. It resets the database type to 0, clears the connection string and calls load_OpzioniRecord again, so later tests don't inherit a records database. The G5 suite gets a matching test against the same sample, which keeps the two products' expectations aligned.

For the road race, I'll open the options through CorsaSuStradaToolStripMenuItem_Click. I'll find the Opzioni_Corsa_su_Strada form among Application.OpenForms, set ccs2 to a connection string and ii2 to 3, clear G7.Messages and click btn_Salva. The only message expected is "Salvataggio Impostazioni Ok !". Then I'll get tab 006 and call refreshdata so it picks up the saved options. Check2 should now be visible, and ticking it should show RISULTATISTRADA with @@IDLETTORE. equal to "3". That proves the value typed into the dialog reaches the graphic.

Saving very likely replaces f.Prm_CorsaSuStrada with a new object rather than mutating it. So clearing fields is not enough to undo the test. I'll hold the original reference before opening the dialog and put it back in a Finally block, and untick Check2 before leaving. The club-standings test in the same class still reads and mutates f.Prm_CorsaSuStrada directly. Its own cleanup shrinks to clearing ConnString_Classifica4, because it no longer touches ConnString1.

Edge cases worth pinning: the reopened tab must reflect the records loaded after the database switch, not a cached state. The one-record mode must hide RK1, not just leave it blank. The checkpoint checkbox must be visible only once a connection is configured. I'll still need to confirm that the dialog's control names ccs2 and ii2 map to the second checkpoint. I also need to confirm that refreshdata is what decides Check2's visibility, and that saving doesn't leave the dialog open for later tests.